The configuration test seeds global settings rows with no data type, which real settings rows always have now that portal values are stored with one. The fixture should look like real data so the test keeps checking what it means to check.

The test adds a global row for a unique key with Key, Value "10" and PortalCanView, and calls UpdateAvailableValues with "10,20,30". It then checks that the portal's setting reads back "20". Later it adds a second global row with Value "11" and expects ConfigurationManager.Update("12", key) to throw Exception. Neither row has a DataType. The new helper that writes a portal's own value always sets one ("boolean" for true/false settings), and the code that reads or converts a setting probably relies on that field. A row with a null data type is therefore not a realistic fixture, and it could fail, or pass, for the wrong reason.

I could make the reading code accept a missing data type, but that would only exist to serve test data. So I will fix the fixture and give both rows DataType "text", which fits plain numeric choices. The second row needs it too. Otherwise the expected throw could come from the missing type rather than from Update refusing to choose between two global rows. The test still checks both things: the chosen value is "20", and the duplicate-row case throws.